On SQL CE, deleting an index from a cabinet does not work. The statement built to remove the index's column from the cabinet's Folders table is SQL Server syntax, which SQL CE cannot run, so the column and its index stay behind. Removing an index on a SQL CE database should drop both its index and its column, just as it does on SQL Server.

In the SQLCE branch, removing an index appends a SQL Server-style batch to a StringBuilder. The batch has IF EXISTS guards over sys.indexes and sys.objects, the [dbo] schema prefix, a DROP CONSTRAINT for a DF_ default constraint, and several statements joined by semicolons. SQL CE has no IF control flow, no sys catalog views and no dbo schema, and it runs one statement per command, so the whole batch fails. I copy the shape of the fix rather than the SQL Server branch. I issue two plain statements through datAccess.ExecSQLCE as non-queries: DROP INDEX [IX_FoldersIdxN] ON [FoldersM], then ALTER TABLE FoldersM DROP COLUMN IndexIDN. The index has to go first so the column drop is not refused.

I drop the existence guards and the default-constraint step. That is probably fine, because the CE tables probably carry no named DF_ constraint, but I still need to check how those columns are created. If the index is missing, DROP INDEX fails, and that failure should land in intErr rather than stop the column drop. After this, sb stays empty for SQLCE. I need to check that whatever later runs sb copes with an empty string. A test should remove an index on a SQL CE cabinet and confirm that the IndexID column and its IX_ index are both gone from the Folders table.